The data mapping rule API exposes a rule's parent to outside code, and its execution docs point at traversal-state members that are meant to be internal. Outside code should not be able to read or depend on how rules are linked into a hierarchy.

Today ISimDataMappingRuleBase publishes a read-only Parent. The internal ISimDataMappingRuleOwner already declares Parent with get and set. The rule base class satisfies both with a public Parent property and a private setter, plus an explicit owner implementation. Parent is only meaningful inside the library, where it is used to resolve Tool. I want to drop Parent from the public interface and keep it only on the owner interface, moving its description there. In the base class, a private field is enough, and Tool is computed from that field or from rootTool.

SimTraversalState.CurrentPosition and Range are becoming internal. So the Execute summary on the public interface can no longer cref them; I'll describe them in words instead. Any code in the project that reads rule.Parent through the public interface still needs a look; it can probably cast to the owner interface. A test should check that Tool still resolves through the parent chain for nested child rules.